The average cost of a product goes wrong when a customer returns goods. A customer return is an entry, so it counts as a purchase. Its quantity and price get mixed into the average, and it can become the product's "last purchase". Only real purchases should feed the average and the last-purchase lookup, so costs stay correct after returns.

Today `Movimento_ProdutoBLL.getLastCompra` joins the product line to its movement. It keeps lines that are product entries, stock-effective and not of the excluded status, and whose movement `Tipo` is `Movimento.TIPO_MOVIMENTO.ENTRADA`. A customer return (an operation of kind `Operacao.TIPO.DEVOLUCAO_CLIENTE`, which exchanges probably use too) is also an entry movement, so it passes that filter. The average cost then probably takes it as a purchase.

I'll add a second inner join from the movement to its operation and filter on the operation's `Tipo` being `Operacao.TIPO.COMPRA`. This replaces the movement-type check. I prefer allowing only purchases over listing return kinds to exclude, because any other non-purchase entry kind then falls out too. I still need to check whether some other entry operations should count as purchases.

The test buys 10 LEITE at 5.00, takes a 2-unit return at 9.00 with a stock-moving return operation, and asserts the last purchase still has quantity 10. It then buys 5 at 6.00 and expects 5.33 (80.00 / 15), not the old 98.00 / 17.